The server can now run against a MariaDB database (a database name with no file extension) and can run under Mono outside Windows, but backup has not kept up. For MariaDB there is no database file to copy, so a backup run stores no copy of the data yet still records a backup date. On non-Windows systems the backup path handling also asks Windows for drive substitutions. Backup should write an SQL dump of the main database into the backup folder, plus one of the recycle database when everything is being backed up. It should work the same on Linux.

Today the backup routine resolves the target folder, copies the database files, and then records "BackUpDate" through IUserPropertiesService. This happens on every run in an existing folder, even when nothing was copied. To resolve the folder it turns a substituted drive letter into its target with GetDriveMapping(path[0]), which probably relies on Windows. The copy branches work with file databases. A MariaDB database named in the settings is neither a file nor a path, so those branches produce nothing for it. The run still looks successful because the date is written anyway.

I want a branch keyed on DatabaseHelper.DBType == DBType.MySql that writes one .sql file per database into the same folder. Each file name follows the "Name(dd.MM.yyyy HH.mm.ss)" pattern and uses no colons, so it is valid on both systems. Each name is appended to the result string. The recycle database is dumped under the same condition the other branches use for it: BackUpAll or all, a non-empty RecycleDatabaseName, and a non-null Connection1 on the LocalConnector. To produce the dump I plan to call the mysqldump tool. I could read every table through the existing connection and write INSERT statements myself. That would mean reproducing the schema, the escaping and the consistency handling that mysqldump already gets right. With --single-transaction the dump is a consistent snapshot without locking tables.

The helper needs some care. The folder is built with '\', so I replace it with Path.DirectorySeparatorChar before passing --result-file. The password is decrypted with SecureIt.DecryptString and passed in the MYSQL_PWD environment variable rather than on the argument list. Server and user come from the same settings the connection string uses. I redirect stderr and read all of it before WaitForExit so a chatty tool cannot block on a full pipe. A nonzero exit code throws with the tool's stderr, and the existing outer catch logs and rethrows. On success the file is logged. mysqldump has to be on PATH; if it is not, Process.Start fails, and that error surfaces the same way.

For GetDriveMapping I call it only when Environment.OSVersion.Platform is Win32NT and otherwise use an empty string. The following Length > 1 check then simply skips the substitution. Elsewhere, the connection string and DBType detection for extensionless names, and the startup guards for Mono, are handled separately. In this file I can drop the usings for Calculation.Enums, Calculation.Interfaces.Services and Calculation.Interfaces.Settings. I still need to confirm that DBType and IUserPropertiesService resolve through the namespaces that remain.

A test should pin down several things. With a MySql DBType, the backup produces a file named after DatabaseName with the timestamp pattern, and a recycle dump appears only when BackUpAll or all holds. A failing mysqldump must raise an exception carrying its stderr and must not be reported as a backup. On a non-Windows platform, a path with a drive letter must pass through unchanged without touching GetDriveMapping.